The test helpers for setting up an author register, a competition and its entries have drifted apart. Each test class builds them its own way: raw SQL inserts, hand-written XML tables, or specialised helpers tied to one scenario. The shared helper class is being reworked into one consistent set, and the old entry points these BSW export tests rely on are going away. The export tests should move to the common helpers and keep their data: three authors in two groups, the same entries, and one entry without an image file. The existing assertions must still hold.

Both export tests get their setup from three helpers on TestUmgebung. RegisterMitDreiAutoren(ordner) builds the author database inside the test folder. WettbewerbAnlegen(ordner) creates a competition there. EinsendungAnlegen(wtb, taldeno, autor, lfnr, gruppe, titel, mitDatei) saves an entry and, when asked, an image file. The shared helpers are being rebuilt around a fluent Register builder, a NeuerWettbewerb factory with defaults, SchreibeWtb with parameters for the counting mode, youth rating and per-topic limits, and NeuesBild for entries. The table-writing plumbing (SchreibeTabelle, the column arrays, the author-row helper) disappears. WettbewerbAnlegen now takes a .wtb file path rather than a folder, which is how FormenTests calls it. These tests would therefore break, or quietly change meaning, if left alone.

I will not keep a three-author register in TestUmgebung. That data only matters to the export tests, so I put a private RegisterMitDreiAutoren in this test class and build it with the Register builder. The register has land DE, district 5 with ID 50, groups 7 and 8 with IDs 70 and 80, authors 101 and 102 (numbers 12 and 13) in group 7, and author 103 (number 1) in group 8. A doc comment records exactly that, so a reader can match the export's expected author and group numbers without opening another file. The new helper takes no folder. I assume Importieren puts the database somewhere of its own, and I still need to confirm that the export does not expect the register in the test folder.

Entries move to NeuesBild with the same arguments. The four entries that need an image file still pass true. The "Ohne Datei" entry drops the flag, so it relies on the default not creating a file. I need to check that default. The first test asserts 5 rows from getAlleBilder but only 4 files in wtb.Bildpfad, and that gap depends on the default being false. The first test also asserts the author keys are exactly 101, 102, 103 in that order. The builder has to keep the given IDs and insertion order, and that assertion will catch it if it does not.

For the competition, the first test asks NeuerWettbewerb for the ID "WTB-TEST-2025" explicitly instead of taking the default. The export output probably carries the competition ID, so fixing it keeps any later checks on file names or contents stable. The second test uses the default because it only cares about the missing-file error. The ordner variable stays in both tests. In the second it still holds Fehler.log for Settings.Default.ERRORLOG, and in the first it is probably still the export target further down.

The assertions stay as they are and pin the behaviour. The first test checks the author keys, 5 source rows and 4 image files, and that exporting two authors yields exactly their entries, images and author records. The second test deletes one entry's file and checks that the export reports the error in the log and cleans up after itself. If all of that still passes on the new helpers, the move has not changed what the tests cover.